Loading a custom background image from a URL can go wrong. If the download fails, we sometimes still use the texture it returned, which is not the real image, and mark the background as overridden. Only a download that truly succeeded should replace the background. Each request should also be cleaned up once it is finished.

Right now GameManager checks only whether request.texture is non-null before it sets IsBGTextureOverride, builds and caches DownloadedBGSprite, and puts it on bgImage. A texture can probably come back non-null even when the request failed, for example as a placeholder. In that case a bad image gets cached as the override, even though the comment says a failed download should leave the background as it was. So I'll also require request.error to be empty, checking it before reading the texture. I'll also dispose the request after this block, whether or not it succeeded, so its native resources don't pile up over repeated scene loads.

DeveloperPanelHandler downloads the same way and gets the same error check and Dispose call. It also restores roadTextureURL from BGTextureOverride when its settings are initialised. A test should pin two things. A request that errors but still has a non-null texture must leave bgImage.sprite and IsBGTextureOverride as they were. A successful request must still set the sprite, with preserveAspect on.